The list of what promotions apply to comes back empty or incomplete, because the schema keeps the "aplicable" value on the promotion itself and not on its lines. The promotions sales report should offer the real values, such as CLIENTE, so users can filter by them.

The LstPromocionLineaAplicable property runs a SELECT DISTINCT of aplicable from promocion_linea, skipping nulls and ordering by the first column. The new test, though, inserts a promocion row with aplicable = 'CLIENTE' and a promocion_linea row that has only promocion_id and descripcion. So the value lives on promocion, and querying promocion_linea for it is probably wrong. Depending on the schema, that query either fails or returns nothing useful. The fix is to read the same column from promocion and keep the query otherwise the same: the DISTINCT, the null filter, the ordering and the conversion to a list of strings. I keep the property name and its summary comment for now, since callers probably refer to it by that name. Renaming it is a separate decision.

Other places that still assume promocion_linea.aplicable exists need a look. The report's own query probably has to join the line to its promotion to get this value. The test should pin the whole flow. With no branch checked, the report says "Indique las sucursales". With CASA CENTRAL checked, the listing shows "CLIENTE NUEVO 11", the sale row, and the 10 discount marked as BON.